When the hub sends a request addressed to one of the management server's names (MAN_SM, STATUS, DB_MAN, CONFIG_MAN and so on) that this server manager does not handle itself, the request goes back to the hub's own datacenter-server input. It never reaches the management server. The hub gets no useful answer, and the request may loop. Such requests should be delivered to the management server's logged-in control session. If the management server is not logged in, the hub should get a clear "not connected" result.

Today RequestEx always takes the input for MAN_TYPE.DATACENTER_SERVER and hands the request to it. That is correct for requests that go up to the hub. It is wrong for requests whose last requestor is already the hub, because those are meant for the management server, which is connected as a control session. The manager does know when the management server logs in: m_MgmtUuid is set to a non-empty GUID. What it does not keep is which session did the login, so later it has no target to reply into.

My plan is to remember the session ID at login. It goes in a new m_nMgmtSessID field, set next to the other login-media settings and only when m_MgmtUuid is non-empty. At the top of RequestEx, when PeekLastManType() is DATACENTER_SERVER, I pop that requestor and look up the control session with GetControlSession. I then deliver a copy of the request through the session's OnResponse. Using the existing session response path avoids adding a new input type, and it keeps the hub out of the loop. The lookup is refused when m_MgmtUuid is empty, so no session ID is looked up while m_MgmtUuid is empty. If the session has gone away, I return Consts.ERR_NOTCONNECT. I also log the command, subcommand and session so these routes can be traced.

One thing still needs a look: whether m_MgmtUuid is cleared on logout, since the old ID would otherwise stay in place until the next login. A test should check three things. A hub-originated request reaches the management session with the hub popped from the requestor stack. A request with no management login returns ERR_NOTCONNECT. Other requests still go through the datacenter input as before.